The outbound recipient filter has no declared web administration for its policy settings, so the policy admin UI cannot open a settings page for it. It should expose the recipient filter's policy settings page, and state clearly that it has no per-mailbox settings page.

Across the filter providers, the web administration controls are being declared by each provider, so the admin site can find the right page from the provider itself. The outbound recipient provider only says, in its properties region, that it has no toolbar settings administration. It never names a control for its global policy settings or for user settings. I'll override WebGlobalSettingsAdministration to return the RecipientFilterAdministration type in the Recipient.Web namespace. That namespace is shared rather than Outbound-specific, so probably one control serves the filter's settings.

For WebUserSettingsAdministration I return null. The recipient filter has no mailbox-owned lists. This matches the toolbar property's "none" convention in this class. It also matches how the sender and trusted-sender providers return null for non-incoming directions, and a direction check here would be pointless. A test should assert that the global type resolves to RecipientFilterAdministration and that the user type is null.